When `setcountry` gets a "CountryId" parameter, the value is ignored if another parameter comes before it. Whatever entry is listed first wins instead, so the visitor ends up in the wrong country. "CountryId" should be honoured wherever it stands. The same applies to the zone and currency setters.

Today each setter first reads the id key, for example "CountryId", and then checks the name key "country". If the name key is absent and the list is not empty, it overwrites the value with the first entry. So "CountryId" only takes effect when it happens to be first. I want the order to be: the name key, then the id key, then the first entry. I'll do that by guarding the fallback with a check that the id key is null. This keeps the existing structure and does not restructure the branches.

The same pattern appears in UserOption, ShortCodeUser and the page-level handler, and for zone, currency and language too. Language is reversed: "languageId" wins, and the fallback should apply only when "language" is also absent. The comments describing the old overwrite need updating.

The test should pass "Name" first and "CountryId" second. It should check that the CountryId value wins through both the Parameters path and the JsonArray path. Before the JsonArray call, it should reset the user to the other country.